Advancing through more than one level leaves an old level scene loaded. After the second level transition, only LevelTemplate and the new level should remain loaded and active, with the player placed at the new level's spawn. Stale scenes and their spawn points must not linger.

The unload loop in the level-advance code runs i from 0 while i < sceneNum - 1, so it never visits the last loaded scene. The comment says this avoids unloading every scene, because Unity cannot unload the last loaded scene. But the name check already keeps LevelTemplate, so that guard isn't needed. It only means one level scene can survive a transition, probably the current one when it sits last in the list. Walking upward while unloading also risks indices shifting under the loop. I'll count down from sceneNum - 1 to 0 instead. That visits every loaded scene, and an unload can't move the ones still to visit. LevelTemplate is still skipped by name.

The existing test covers only Level1 to Level2. I'll extend it through a second transition. After Level2 loads, I move Level2's "Spawn" to a different spot and push the rigidbody past the trigger. Then I assert that the loaded scenes are exactly LevelTemplate and Level3, that Level3 is active, and that the player ends near (0, 1, 0). That position is probably Level3's spawn, so the check pins down that the stale Level2 spawn isn't used.